The pet slot screen misbehaves in two ways. The gift box stops appearing for good once any enable has found a selected pet, even if no pet is selected later. On devices set to a Turkish locale, the pet type names compared against server data ("RAID", "SHIELD") come out wrong, so the selected pet is not recognised. The slot should show the selected pet, or else the gift box, on every enable and under any locale.

Right now `IsPetgift` starts as true and is cleared when `OnEnable` finds a selected pet, but nothing sets it back. After one enable that hits a selected pet, every later enable keeps it false, and the gift box never shows again. The fix is to reset it to true at the top of `OnEnable`, before the loop over `PetData`, so each enable decides from scratch. I am resetting it there rather than only on disable because the whole decision is made inside `OnEnable`, and keeping the reset in the same place keeps it self-contained.

The second problem is the type comparisons. Each branch compares `PetData[x].TYPE` against `PetType.X.ToString().ToUpper()`. `ToUpper` follows the current culture. Under tr-TR, the "i" in Raid and Shield becomes a dotted capital İ, so "RAID" and "SHIELD" never match, and the Raid and Shield branches are skipped. Switching the comparisons to `ToUpperInvariant` fixes that. The same culture-dependent upper-casing is used wherever pet types go to the server: select, unlock, activate, XP and upgrade calls in the other pet screens. Those need the same change, or a Turkish device would send malformed types. Tests should run under tr-TR. One should show that the raid pet is recognised on the slot, and that the gift box comes back on a later enable with no pet selected. Another should check that the server requests carry "RAID" and "SHIELD".